Deadwood placement does not match its own documented tuning. The stump chance for age 0.5 and moisture 0.4 should come out at 0.375, as the comment states, and upright pieces should have a fixed maximum size. Right now both depend on unrelated shared values.

The stump test in this method compares a hash-derived unit value against a clamped sum: 0.08, plus 0.35 times `whole.Age`, plus `Margin` times moisture, bounded to between 0.05 and 0.8. The comment above it works through age 0.5 and moisture 0.4 and gets 0.08 + 0.175 + 0.12 = 0.375. That only holds if the moisture weight is 0.3. `Margin` is unclear as a name for a moisture coefficient and is probably meant for something else. Whatever its value is, it ties the stump rate to an unrelated setting. Upright scale has the same problem: it lerps from 0.85 up to `Reach`, while fallen pieces top out at a plain 1.6.

I am putting the literals inline rather than adding new named constants. The fallen scale and the age weight are already literals, so this keeps the tuning in one place and consistent with the comment. The clamp bounds, the 0.45 fallen chance, the slope cutoff of 24 and the mesh indices stay as they are. I still need to check whether `Margin` and `Reach` are used elsewhere before deciding if they can go.

A test should fix a seed and cell. It should assert that the stump threshold is 0.375 for age 0.5 and moisture 0.4, and that an upright piece at size 1 scales to 1.7.